The sync-job submission code in EvTaskMgrManaged reaches the XML encoder and decoder through a `using` alias named `branchMsg`. The name does not match the namespace it stands for (`XmlManagedMsg`), so anyone reading the encode and decode calls has to look up the alias to learn what it refers to. It can also be mistaken for something tied to a "branch" concept in the surrounding logic. The XML calls should name their real namespace directly. Behaviour must not change: the same requests are encoded, and the same responses and config options are decoded.

Right now the file declares `using branchMsg = XmlManagedMsg;` near the top. Every XML round trip in `TaskSubmitter` goes through that alias. That covers encoding the `CreateTaskReq` into `taskmgr.InputXML` and decoding `taskmgr.OutputXML` into a `CreateTaskResp` after `ControlTaskMgr` returns zero. It also covers decoding the destination config options XML into `AppMsg.SyncConfigOptions`, encoding the browse filter into the string that goes into `fileOption.browseFilters`, and decoding `syncOptions` into `syncOpts`. The alias adds no disambiguation and does no shortening worth the indirection. It just renames `XmlManagedMsg` to something that reads like part of the job-branching logic. Some nearby comments talk about "branches" of the code, which makes the name more misleading.

The fix is to drop the alias and write `XmlManagedMsg.XMLEncoder` and `XmlManagedMsg.XMLDecoder` at each call site. I could add a plain `using XmlManagedMsg;` and call `XMLEncoder`/`XMLDecoder` unqualified, as the file already does with other namespaces like `TMMsgMsg`. That would risk ambiguity with any other imported namespace that has types of the same names, and I haven't checked that none does. Writing out the namespace keeps each call site unambiguous and shows where the serializer lives. The file already qualifies `TMMsgMsg.` and `AppMsg.` explicitly in places, so this fits the existing style.

Edge cases are minimal because this is a pure name resolution change. The one thing to confirm is that no other reference to `branchMsg` remains in the file. If one does, removing the alias breaks the build. I'll search the file for the identifier after editing. Any hit outside the spots I know about needs the same substitution. I should also make sure `XmlManagedMsg` resolves as a namespace from inside `EvTaskMgrManaged`. The alias target already names it, so it should.

Nothing else needs to change. The alias is file-scoped, so other files can't depend on it. The XML strings produced and consumed stay byte-for-byte the same, because the same `encode` and `ReadXml` methods are called with the same arguments. The logging of `taskmgr.OutputXML` and of the browse filter XML also stays the same.

For tests, a compile is the main check. Beyond that, a test of `CreateSyncJobRequest` should feed destination config options that contain filter criteria, and sync options both with and without `useMapFile`. It should assert that the browse filter XML and the decoded sync options match what they were before. A submission test with a stubbed task manager response should confirm that `jobIdList` and the first job ID are still populated from the decoded response.